The NPC's occupancy check reports a position as occupied whenever the region touches anything that isn't an entity, such as static level geometry. A box resting on or grazing the floor therefore counts as blocked, so valid spots get rejected. Occupancy should mean "another body other than this NPC is there", using the same rule the NPC already uses to find bodies under its feet. The two checks should not disagree.

Today `IsPositionOccupied` clears `entries`, queries the broad phase for the bounding box, and returns true for the first entry that is either not an `EntityCollidable` or belongs to an entity other than `npc.GetCollisionBox()`. The "not an `EntityCollidable`" branch is the cause: any static collidable in the region makes the spot occupied, so a region that merely touches ground or walls is rejected. `EntitiesUnderFeet` does a very similar broad-phase query but does the opposite. It skips non-entity entries and keeps only `EntityCollidable`s whose entity isn't `box`. Two hand-written loops over the same query have drifted apart.

I'll pull the query-and-filter into one private helper that takes a space and a region and returns the other entity collidables. `EntitiesUnderFeet` builds its region below the feet and calls the helper with `box.Space`. `IsPositionOccupied` becomes a count check on the helper's result. I could instead just patch the condition inside `IsPositionOccupied`, but then two copies stay that can drift again. The helper excludes `npc.GetCollisionBox()` rather than the `box` argument. That is probably the same object for every caller of `EntitiesUnderFeet`, but I need to confirm this at the call sites. If a caller passes a different probe box, that probe would start showing up in the results.

One trade-off: `IsPositionOccupied` now builds a list instead of exiting at the first hit. For small regions that cost is fine. Both methods still share the `entries` buffer, as before. Tests should cover four cases. A region overlapping only static geometry is not occupied. A region overlapping another entity is occupied. A region overlapping only the NPC's own box is not occupied. `EntitiesUnderFeet` still returns the entity bodies under the NPC.